Callers in this part of the tracing library pass trace levels such as error, general info, function, data and value-getting, plus tags such as client tracing and config/acquisition init. None of these are defined here, so those callers do not build. Define them here with stable numeric values.

The trace class in the TallalorVoyTrace namespace holds an Int32.MinValue "no module" sentinel, and every trace method returns at once until TR_SET_MODULE succeeds. Callers in this part pass symbolic trace levels and tags, but nothing in the file declares them, so those references do not resolve. The fix is to declare public integer constants on the class for the levels, using distinct bit values 1, 2, 4, 8 and 16 so they can be combined as flags. The tags go in a small TraceTag enum next to the class, at 32 and 64, so they don't overlap the levels. Callers cast a tag to the level type when they pass it.

I am using constants instead of an enum for the levels because callers probably pass plain ints to the trace methods. The callers in other files still need a look to confirm they match these names and the cast. A test should check that the values are unique powers of two and that a tag cast to int passes through the trace methods unchanged.